In the tower scene set-up where KnightController drives the knight, holding Focus while the knight is out of the enemies' range does not end focus cleanly, and the next attack does not run. Focus should end there and the following Fire1 tap should attack normally.

BuildKnight always adds a Knight component with doTurn and doSlide set. With controller set, it skips KnightInput, KnightControls and KnightHit, but it leaves Knight enabled. KnightFocus still calls into the Knight, so the component has to stay. Because it is enabled, though, Knight's own per-frame focus loop probably runs alongside KnightController's focus handling. The two then fight over the focus state, which would explain why focus does not end out of range and the next attack is blocked. Removing Knight outright would break KnightFocus's calls. Adding a controller check inside Knight spreads the fix into shared code. Setting knight.enabled to !controller stops Unity from driving its loop, and direct calls still work. I still need to check that none of the Knight methods KnightFocus calls depend on Update having run.

I will also extend the summary comment to say the Knight is disabled in that set-up. The test should hold Focus and confirm isFocused is true. It should then move the knight about 100 units away, run briefly, and assert focus has ended. Next, it taps Fire1, expects ATTACKING, and waits for NOTBUSY. Finally it releases all input and moves the knight back so the later focus-and-roll steps are unaffected.